The SidebarPanel control no longer builds. Its partial class is split across several source files, and many members are now declared in more than one of them. These include backing fields, the PropertyChanged event, the ViewModel accessor, the constructor, the system-monitor hooks, the beauty and monitoring-tools members, the view-mode visibility properties, and a few label properties. The compiler rejects the duplicates, so the app cannot be built. I want every member of SidebarPanel declared exactly once across its partial files, with the sidebar behaving as it does now.

SidebarPanel is a partial class spread over several files. This file currently declares fields and members that other partials also declare. The fields are _openFavoriteLuts, _userDataDialogContext, _sidebarFullRefreshPending, _openProAfterWorkshop, _workshopGateNotice and _workshopPlanFocus. The members are the PropertyChanged event, NotifyDisplayProperties, ObserveSystemMonitor, OnSystemMonitorChanged, the two Fluent icon geometries, the Beauty label and badge properties, OnBeautyToggled, OnMonitoringToolsClick, ViewModel, IsSingleViewMode and the related visibility and scope strings, ScheduleSidebarRefresh, the parameterless constructor, IsMirrorEnabled, and BasicCorrectionTitle and BasicCorrectionSubtitle. A class may declare a field, property, event or same-signature method only once across all its partial parts. That is the cause of the build failure.

I don't want to add new abstractions, such as a shared base class or a separate helper. The members already belong to this one class. The fix is to decide which partial file owns each member and delete the other copies. For the block near the top of this file, I let the dedicated partials keep ownership. The sibling file already holds the field declarations for the workshop, user-data and refresh state, along with the icon geometries and director scope strings. That leaves this file with the LUT dialog, Pro link, gate timer and URL fields, AudioLevelPercent, the OpenMonitoringToolsRequested event and OnDirectorPictureToolsClick. The sibling partial is dropping its own copies of those fields, the event and the handler, among other members.

Some copies are not identical, so deletion needs care. This constructor only refreshes bindings on load and on language change. Another partial's constructor also wires AttachExpanderBringIntoView and JDTypography.RelaxParagraphs, and it routes language changes through RefreshLanguage. That one is also being taken out, so I need to confirm that the constructor that survives carries the fuller behaviour. The same applies to OnSystemMonitorChanged. Here it only raises a notification for AudioLevelPercent, while the sibling's version calls ApplySystemMonitorHealth(sender). Both copies are going, and ObserveSystemMonitor in the other part still subscribes to OnSystemMonitorChanged, so the surviving definition has to keep the richer handling. The ViewModel accessor is also removed from this file and from the sibling, so I need to verify that exactly one declaration remains somewhere in the class.

The refresh path has a similar problem. ScheduleSidebarRefresh lives here. The OnDataContextChanged I saw in another partial calls QueueSidebarRefresh instead. Before removing ScheduleSidebarRefresh, I need to check that nothing else calls it and that whatever replaces its debounce still stops the timer and clears _sidebarFullRefreshPending on unload. The IsMirrorEnabled setter here calls SetMirror and then Bindings.Update. The copy that survives should keep that re-sync, or the mirror toggle can drift from the view model.

The privacy and terms URL constants also disagree between the copies. This file keeps its pair, and the sibling's pair is going away, so the links the sidebar opens will come from the pair kept here. That outcome is worth checking. Beyond the partials, the XAML binds by name to many of these properties, including Beauty labels, BasicCorrection titles, visibility flags and handlers like OnBeautyToggled. Each name must still resolve to exactly one member, or the generated binding code will fail instead.

A build is the first check, since the duplicate-definition errors must be gone and x:Bind must still compile. After that I want a small set of behavioural checks. The sidebar should refresh when the language changes. Expanders should still bring themselves into view after load. The audio level and health text should update from a background-thread monitor event. Toggling Beauty should snap back when the view model refuses. The mirror switch should stay in sync. Switching DataContext should detach the old view model handler and close any open user-data dialog.